The Rider status indicator should follow whether the analysis of the sessions is still running, as reported by the merged issues service. That processing-state type now names its two states differently. The indicator must keep building and show the same tooltip and icon for a running analysis and a finished one.

Today the indicator switches on `ProcessingState.InProgress` and `ProcessingState.Finished`. During a run, `GetTooltip` shows the issue count once issues exist and the plain progress text otherwise. After a run it always shows the count. The icon is the progress animation during a run. After a run it is the error image if there are issues, and the success image if not. Any other state throws, as the doc comment says. The state now probably comes from `IActualIssuesService.State`, registered as `IDataProvider<ProcessingState>`, and that enum's members are probably renamed to `Processing` and `Ready`. The old case labels would then stop compiling.

I rename the case labels and the doc comment rather than add a mapping layer from old to new names. Behaviour stays the same, and the indicator keeps a single vocabulary with the service. I still need to check whether the enum gained any other member, because it would hit the throwing default. A test should pin down the tooltip for Processing with zero and with some issues, Ready, and the icon for each state.